Shapefile-to-CSV export produces broken output when the machine's culture uses a comma as the decimal separator, as German does. Coordinates then come out as "1,5" instead of "1.5". That corrupts the WKT text and shifts the x and y columns of the CSV, so anything that reads the file back gets wrong geometry or a wrong column count. The export should write numbers with a dot as the decimal separator no matter what the current culture is. Files produced on a German workstation should then be identical to ones produced elsewhere.

The shape readers in this file, ReadPoint, ReadPointZ and the polyline and polygon readers, each build their text with plain interpolated strings such as $"POINT Z ({x} {y} 0),{x},{y}" and $"{xCoords[p]} {yCoords[p]} 0,". Interpolating a double formats it with CultureInfo.CurrentCulture. Under de-DE, 1.5 becomes "1,5". Inside the WKT, that turns each coordinate into something with a comma, which is also the WKT point separator. In the trailing ",{x},{y}" it adds extra CSV columns to the point row. The output is not just oddly formatted, it is structurally wrong.

The smallest fix is to wrap each of these interpolations in FormattableString.Invariant. The string shapes stay exactly as they are, and only the number formatting changes. I could thread an IFormatProvider through string.Format or call x.ToString(CultureInfo.InvariantCulture) on every value. That would mean rewriting every template, and it is easy to miss one. I could also set the thread culture around the whole export, but that is a side effect on the host application, so I won't. The same six sites, point, point Z, and two each for the multi-part shapes with and without Z, need the same treatment. The ShapefileToCsv class has an identical set of readers that should get the identical fix. The DBF-to-CSV side probably also needs attention for values that contain commas, and for the ", " separator in the header. That deserves a look while I'm here.

A test should switch CurrentCulture to de-DE, run the export on the sample shapefile, and restore the culture in a finally block. It should then assert that the point row reads exactly "0,Valve,1,POINT Z (1.5 2.5 0),1.5,2.5" and that the line row keeps its quoted MULTILINESTRING with dot decimals. Integer coordinates look the same in either culture, so the fractional point is what actually catches a regression.